The host's "look" output lists scene state as text lines for tests. It does not report pictures: GUI-layer rendered objects such as stars, level boxes, radar marks, turret cards and the intro video. It also misses the splash fade progress and the untitled GUI boxes that draw unit health bars. Because of this, tests reach into live game objects, GUI.drawn and texture offsets to check what the player sees. Look should report these visuals, including which star or box is lit, whether a movie plays, how far a fade has run and how wide each health bar is, so tests can drive the game only through its text interface.

Today the loop over game objects writes a guiText line and then skips anything OnScreen returns null for. For an object on screen it writes a TextMesh line and, for enabled colliders on layers 9 or 10, a button line. After that loop it writes "gui" lines for GUI.drawn entries that are not textures and have text. A rendered sprite with no text therefore produces nothing. So does a GUITexture being faded by an animation, and so does a textless box. That is why the tests use Play.Find, On.Offset, MovieTexture.isPlaying and GUI.drawn directly.

I keep the OnScreen result instead of only testing it for null, so I can print the position. For a renderer on Make.GuiLayer that has no TextMesh, I write "picture name x y". The scripts light a star or open a box by shifting mainTextureOffset, so I append the offset only when it is non-zero. I append "playing" when the main texture is a MovieTexture that is playing. The splash fades a GUITexture through its animation clip. The GUITexture check has to come before the OnScreen skip, since that object may not count as on screen. When an enabled GUITexture has an animation whose clip state has time above zero, I print time over length to two decimals. The guard on time > 0 keeps a still, unstarted clip quiet. Health bars are GUI boxes with empty text, and I report them separately as x, y and width, in invariant culture throughout.

The tests then read look lines. They check the splash picture at 0.27 after one second, the intro video at 512 384 playing, and the star and box offsets of 0.5 0. They count unitMark pictures and parse the widths from the fifth field of the box lines.